In CamFollow, negative constants are spelled as a positive literal times -1 (for ballPosInfluence, minimumX, minimumY and the lower bound check in ClampAngle). This is awkward to read and hides the real value. They should be written as plain negative literals, with behaviour unchanged.

The field initialisers for ballPosInfluence, minimumX and minimumY, and the lower-bound comparison in ClampAngle, each build a negative number by multiplying a positive float literal by -1. The values are -0.2, -360 and -90, and writing them that way makes the reader do arithmetic. It also clashes with the doc comment on ballPosInfluence, which describes it simply as negative.

Each expression becomes the matching negative literal: -0.2f, -360f and -90f. Float multiplication by -1 only flips the sign, so every value stays exactly the same. ballPosInfluence is public and serialized, so scenes that already store an override keep their value, and only the default changes in form. The other files in this cleanup probably follow the same pattern and need the same rewrite. A test should check that ClampAngle still adds 360 to angles below -360 and that the defaults still equal -0.2, -360 and -90.